When the strategy pool is reloaded, the refresh runs on a background thread and changes the bound StrategyPool collection from there. This can fail or crash the UI. If something throws, the view is also left busy, with IsIdle never set back. Refreshing should update the list reliably, and any failure should show a message and leave the view usable again.

Right now the refresh body runs inside Task.Run. It calls TradeTemplateParamsQuery, clears StrategyPool, and adds each custom or uploaded strategy to StrategyPool, all on a thread-pool thread. StrategyPool is probably an ObservableCollection bound to the view. WPF does not allow that kind of collection to be changed off the dispatcher thread, so the Clear and Add calls can throw. The try/catch that wraps Task.Run only catches exceptions thrown while the task is being started, not ones raised inside it. When the lambda fails, InfoPrompt is never updated and IsIdle stays false.

I'll leave the API query and the data handling on the background thread and send only the Clear and Add calls through Application.Current.Dispatcher.Invoke. That is a smaller change than moving the whole body onto the UI thread, and it keeps the call from blocking the UI. I'll also put a try/catch inside the lambda. On failure it sets InfoPrompt to the exception message and sets IsIdle back to true. A test should check that a throwing API leaves IsIdle true with the message shown, and that a successful query fills StrategyPool with no cross-thread exception.